Three test classes each carry their own private helpers for the same chores: pressing a button that sits on a hidden tab, answering Mono's file dialog with a path, and answering message boxes. The copies have drifted apart. The shared message-box answerer polls with a UI timer, so it misses boxes raised on the serial pump's thread, which the flight-recorder tests had to work around. I want one shared set of these helpers that every test uses. It should behave the same everywhere, including for boxes raised off the UI thread, so a fix lands once and not three times.

In this test file, `ChooseFile` watches for a form whose type is named "DialogForm". It types the path into the dialog's plain drop-down `ComboBox` and presses Save or Open. `Click` walks up from the button, selects every `TabPage` it passes through, then calls `PerformClick`, because a hidden button ignores the click. `Press` wraps `Click` in `Ui.Answer`. The flight-recorder tests keep their own `Show`, `Choose` and `Answer`. The virtual-panel tests keep `Front` and `Press`. All of these do the same work with small differences.

The differences matter. The shared `Ui.Answer` starts a `System.Windows.Forms.Timer` that polls `OpenForm("MessageBoxForm")` on the UI thread and clicks from there. A box raised inside a DataReceived handler belongs to the pump's thread, so that approach is unreliable. That is probably why the flight-recorder class wrote its own `Answer` on top of `Ui.Watch`. Its version tracks boxes it has already seen, calls an optional `seen` callback, and clicks through `BeginInvoke` on the box's own thread. That version is the better one, so I am moving it into `Ui.Answer` along with the `seen` parameter.

There is a return-value edge to keep. The old `Ui.Answer` returns null when no box appears. The flight-recorder copy returns `string.Join` over an empty list, which is an empty string. `StartLog` here asserts `Assert.Null(Press(sim.Form, "btnStartLog"))`, so the merged `Answer` must return null when nothing was raised and the joined texts otherwise. The flight-recorder assertions compare against real message text, so they don't depend on empty versus null.

For the file dialog I am keeping this file's matching rule in a public `Ui.AnswerFileDialog`: it looks at the form's direct controls and takes the `ComboBox` whose exact type is `ComboBox` and whose style is `DropDown`. It returns whether the form was a dialog, so other watchers can reuse it. `Ui.Choose` simply watches with it. The flight-recorder copy searched all descendants with `All(f)` and skipped the exact-type check. I need to confirm that its Save dialog still matches through direct children before dropping that copy.

For tabs, `Ui.Front` walks to a null parent, as this file's `Click` does, rather than stopping at the top form as `Show` did. It has a second overload that finds a control by name under a root. `Ui.Press(root, name)` should front the button and click it, so that it matches `Click` and the panel tests' `Press`. Every call site here then becomes `Ui.Press` and `Ui.Choose`. The nested case still composes: an outer `Ui.Answer("OK", …)` wraps `Ui.Choose(...)` for the dialog's own overwrite question. It also still composes where `Ui.Choose` wraps a `Press` that answers the incomplete-template box. `Ui.Watch` has to cope with nested watchers, so I should check that. The `Ui` file also needs `System.Collections.Generic` for the list.

The existing tests are the check. The template save/load round trip, the overwrite-then-log run, the refused start, and the incomplete-template message all exercise `Choose` and `Press`, and the logging tests that call `StartLog` exercise the null return of `Answer`. The flight-recorder download tests exercise answering boxes raised off the UI thread. The panel start/stop race tests exercise `Press` from inside a `BeginInvoke`. If all of them pass unchanged in what they assert, the consolidation has kept behaviour.